In the dive scene build, the sun ray object under "Sun Rays/Ray" is created the same way as the water planes, even though it is not a water surface. It should be a plain object that carries only the renderer its rotater needs, so it does not inherit plane setup meant for the water. The empty configurators on several components should also go away.

Right now the builder creates "Sun Rays/Ray" with DivePlane at height 0, the same helper that makes "Water/Surface", "Water/Underside" and the deep water plane. Whatever DivePlane sets up for a water plane, probably geometry and placement, ends up on the ray too, and the ray is not a plane. WbSunrayRotater most likely just needs a renderer on its object to turn and fade the ray. So I'll create the ray with Object("Sun Rays/Ray"), add a MeshRenderer myself, and then add the rotater. I'm not moving the ray into a dedicated helper, though the tour editor's "DivingController/WaterUnderside" is built the same way, as a plain object with only a MeshRenderer. I still need to check that nothing else expects the ray to carry a MeshFilter or the height DivePlane used to give it.

While I'm in this code, WaterMobile, WbDeepWaterPlane and WbSunrayRotater are added through DiveAdd with a lambda that does nothing. I believe DiveAdd with an empty configurator does the same as Add, but I should confirm it does no wiring beyond running the lambda before I switch these to Add. The water planes themselves stay on DivePlane. A test should pin down that the ray object has a MeshRenderer and a WbSunrayRotater, and that the three components are still present on their objects.